The admin tests change data behind the UI's back. They set DataTable rows directly for the system editor and global preferences, and they call the Read-only menu item's PerformClick on the group rights tree. Because of this they miss real bugs under Mono. Right-clicking the rights tree opened no menu, since the tree kept repainting without end. Typing into a grid's new row put text into another row or failed. The tests should act like a user, with real mouse clicks and keystrokes, so these paths are covered. The system test should add a module by typing it.

Today the group-rights test selects the hours node, raises a Space key-up, checks that its ImageIndex is 6, and then calls prop.mnuReadOnly.PerformClick(). PerformClick goes straight to the handler. It never needs the context menu cmsToMenus to open, so it passes even when a real right-click shows nothing. The global-preferences test writes Rows(0)("Value") and calls tblData.Rows.Add for SystemTitle. The system test renames row 0's MENU to "Projekte". None of these uses the DataGridView's new-row line or the keyboard, and that is where the Mono failures happen.

The tree failure is probably that the DrawNode handler sets NodeFont on every draw. Under Mono that triggers another repaint, then another, so the message loop never settles and the menu never shows. I'll fix the handler in the form itself. The test should pin down both the symptom and the result. I'll attach a counter to tv.DrawNode, wait a second, read the count, wait another second, and assert the count has not moved. After that I right-click the node's Bounds through xdotool with button 3, wait for cmsToMenus.Visible, click mnuReadOnly at its Bounds, and wait until hoursNode.NodeFont is italic. Calling the event raisers would hide the loop again, so the clicks have to go through X.

For the grids I want one helper that does what a user does. It clicks the editor's "New" button, found by xdotool window search with name ^New$, and waits for grid.Rows.Count to grow past the old tblData count. It then clicks the named column's cell in that row, using GetCellDisplayRectangle turned to screen coordinates, and types the text with tabs between fields. A small XClick helper does PointToScreen on the UI thread and runs a mousemove-click. TypeNewRow returns only when the current cell has moved to the column at start index plus field count minus one, and its EditedFormattedValue equals the last field. Otherwise OK could be clicked while typing is still queued in X. This relies on the form's New button adding a bound row rather than on the grid's built-in new-row line, which the comments note misbehaves under Mono. The frmSystem fix for that belongs in that form. TypeNewRow takes a frmSystem, so frmGlobalPrefernces probably needs to derive from it or share grdData and tblData; I need to check that.

One edge case is empty fields. Consecutive tabs in the typed text skip columns, and Split keeps the empty parts, so the column arithmetic stays right. The last field must not be empty, or the value check becomes trivial. For the system row I type "Finance", skip a column, put 0, "FI", skip one, then 2.

Adding a module rather than renaming one changes what the sign-in tree shows. The tree only lists modules the group has rights to. The rights dialog for an existing group updates only the rows it already has, so the test inserts a tblGroups2Modules row for group 1 by selecting COUNTER from APPMGR where MENU is 'Finance'. After logging in again, the tree's node texts joined by "|" should read "Projects|Finance". frmSystem2 should list the same MENU values in the same order. The test name changes to say it adds a typed module.

The preferences test keeps the direct edit of row 0's Value, since only the new row is in question. SystemTitle and "Acme Desk" are now typed into the Name column and the next one. The assertions after StopUi remain unchanged.